The enumerations for output categories, print modes and output capabilities are moving to a new prefixed naming scheme across the workspace data model. This file still refers to the old member names, so it no longer builds against the renamed enums. Update its references so the project compiles again. Parsing a category name, reading capability flags from an INI section and picking a print mode from a parameter string must behave exactly as before. Unknown or null input must still fall back to the Other category or to Print Document.

Three spots here walk an enum range and index a string table by the member's integer value. The capability reader loops from ocNetlist up to ocPrintFitPageWidth and calls ReadBoolean with CapabilityIniStrings[(int)c]. GetOutputCategoryFromString starts at ocOther, then loops ocNetlist..ocPostProcess and compares against OutputCategoryStrings with SameText. GetPrintModeFromParameters starts at pmPrintDocument, then loops pmPageSetup..pmToFile over PrintModeStrings. The enum members these lines use have been renamed, with eOutput_, ePrintMode_ and eCapability_ prefixes, so the references no longer resolve.

I will only rename the references. Each renamed bound and each fallback default maps one-to-one onto its new name. I am not switching to Enum.GetValues or a dictionary lookup. The comments say the arrays depend on declaration order, and keeping the same inclusive ranges keeps the string tables aligned without touching them. Only the capability loop's upper bound needs a new name here. TOutputCapability.ocNetlist as the start value still needs a look against the current enum declaration, to confirm it resolves and is still the first member. Those comments also still use the old names, so I should probably refresh them too.

The other call sites that use these enums are being renamed too, such as the output-job category loop and the category checks on predefined outputs. Anything else that still uses the old names will show up as a compile error. A test should round-trip every entry of OutputCategoryStrings and PrintModeStrings to its member, including the last one so the inclusive bound is checked. It should check that unknown and null text give Other and PrintDocument. It should also check that an INI section with each capability key set produces the matching capability.